The expression evaluator gets some expressions wrong. A trailing whole number is read as a double, so "2+3" comes back as the double 5 instead of the int 5. Mixed-precedence expressions such as "1-2*3+4" can evaluate in the wrong order, because only one stacked operator is handed off when a new one arrives. Operands of type UInt16, UInt32 or UInt64 produce null instead of a value. Numbers should keep their int type, standard left-to-right precedence should hold, and unsigned operands should work.

Three separate faults sit in this file. In tokenizing, the loop already decides int versus double by whether the text contains a '.', but the tail after the loop calls double.Parse unconditionally. So the last literal is always a double and the arithmetic widens, as the existing comment admits. I apply the same '.' test there, giving int.Parse or double.Parse, so "2+3" stays int and "2+3.5" still widens.

In ReorderTokens, the branch for an incoming operator pops at most one operator from stack1 to the output, and only when the top is not "(". With "1-2*3+4", the incoming '+' pops only '*' and then sits above '-'. The output becomes 1 2 3 * 4 + -, which works out as 1-(6+4) instead of (1-6)+4. The proper shunting-yard rule is a loop: keep popping while stack1 is non-empty, the top is not "(", and GetPriority of the incoming operator is less than or equal to GetPriority of the top. Then push the new operator. The "(" guard stays so a matching ")" still stops at it. Using <= keeps equal-rank operators left-associative, so "8-3-2" gives 3. The check runs against the live Peek each time, not a cached peek value.

In the type switch, UInt16, UInt32 and UInt64 fall through and return null. I widen each to the next signed type that holds its range and whose operator helper already exists: UInt16 to Int32, UInt32 to Int64, UInt64 to decimal. This probably keeps results like 2u-5u from wrapping. The decimal case stays as it is.

Tests should check that "2+3" returns an int 5, that "1-2*3+4" is -1, that "8-3-2" is 3, that parenthesised input still works, and that unsigned operands of each width give non-null, correct results.